The next payment sequence number (NrKol) for a decision depends on an exception being swallowed. For a decision with no payments, the null max is expected to throw, and the empty catch then leaves 1. That same empty catch also hides real database errors, which silently become 1 and can produce duplicate numbers. The wanted behaviour: no payments gives 1, and real errors surface.

Right now the method runs "select max(NrKol) from MDTWplatyW where NrDec=@0" through baza.PolDajInt and adds 1. When the decision has no payments, max returns NULL. The comment says the conversion is expected to throw there, and the bare catch keeps nrKol at 1. The trouble is that the same catch also absorbs connection failures, SQL errors and bad parameters. Each of those quietly returns 1, which can collide with an existing payment number. I want the empty case to be ordinary data, so I wrap the aggregate in COALESCE(max(NrKol), 0). An empty set then yields 0 and the result is 1, with no exception involved. I make the catch rethrow instead of deleting the try block, which keeps the structure close to what it is now.

The sibling methods for MDTWplatyWITD and MDTWplaty use the same pattern, so they get the same fix and updated comments. Callers that relied on always getting a number will now see exceptions. They probably need a look to confirm that's acceptable. Tests should pin three cases: no payments returns 1, existing 1, 2, 5 returns 6, and a failing query propagates the exception instead of returning 1.